Navigation properties on our models, such as LicensedActivityTypeLicensedActivityTypeFK and LicensedCustomerLicensedCustomerFK, crash whenever the foreign key holds a value but no matching row comes back from the lookup, for example after a referenced record is deleted. Reading such a property should simply yield null, as it already does when the key is unset, so pages and serialization don't fail on stale references.

Each of these lazy navigation getters guards on the key first (LicensedActivityTypeFK < 1, or LicensedCustomerFK == null), then calls a DTO lookup such as DTO.LicensedActivityType_X with a query built from the key and takes element [0] of the result. When the query returns an empty collection, indexing throws instead of producing a missing reference. The cause is only that blind index. Switching to FirstOrDefault() returns the first row when one exists and null otherwise, which matches the null the guard already returns for an unset key. I'm choosing this over wrapping each call in a count check or try/catch because it is one expression per property and keeps the ?? caching pattern intact. FirstOrDefault needs System.Linq, so files that lack that using get it. The result of the _X methods is probably a list or array, and either works with the extension.

One edge case: a null result is not cached, because the ?? on the backing field re-runs the lookup on every read while the row stays missing. That is acceptable, since correctness matters more here. The same [0] pattern appears across many model files, including those with hand-written SELECT strings, so I'm applying the fix to all of them. A test should set a foreign key to an id with no row and assert that the property returns null without throwing. A second test should check that a valid key still returns the right object and that it is cached on the next read.